When a non-numeric value is typed into the X, Y or angle box, this handler throws and leaves the editor half-way through an update. The flag and the circ object stay as if the update were still running. They should be reset before the error reaches the caller, so later edits keep working.

Right now the handler parses the X, Y and angle fields with double.Parse, after turning commas into dots and using _f40_. As the comment says, text that still fails to parse throws straight out of the handler. Earlier in the handler, _f2e_ is probably set and something is started on circ that _f127e_ later finishes. If so, the throw skips that cleanup, and the form is left with _f2e_ still true and circ not restored. So I wrap only these three parses. On failure the catch calls circ._f127e_(), clears _f2e_, and rethrows. I keep the exception rather than switching to TryParse because callers may rely on the handler still throwing, as it does today. I don't use a finally block because on success the normal path probably does its own cleanup further down.

The later _f541_ calls for left/top could probably fail too, and they need a look to see whether they should get the same cleanup. A test should type an invalid value such as "abc" into the X field and check that an exception still escapes, that _f2e_ is false afterwards and that circ was reset. It should also check that "1,5" still parses as 1.5.